The home screen has sections for shortcuts, vouchers, offers, advantages, games and news, but their items do not render as intended. Each section should show its items in the right tile or list style. Offers should look different depending on the member: an offer the member has enough loyalty points for appears as a redeemable coupon tile, and any other appears locked. That way members can see at a glance what they can claim.

The home page class has OnAppearing but no constructor of its own, so nothing assigns the item templates on the presenters declared in the XAML: ShortcutsPresenter, VouchersPresenter, OffersPresenter, AdvantagesPresenter, GamesPresenter and NewsPresenter. I am adding a constructor that calls InitializeComponent and then sets each ItemTemplate. Most of them take a plain DataTemplate built from a factory method, such as CreateShortcutPairTemplate, CreateItemTemplate, LoadTileTemplate or LoadListItemTemplate. I still need to check that these factory methods exist and return views suited to each presenter.

Offers need a per-item choice, so I am using a small private DataTemplateSelector. It holds the coupon template from App.BuildCouponDataTemplate and the locked one from App.Instance.CreateLockedItemTemplate. It compares the offer's Converter.MinimumPoint against the member's loyalty points. Those points are read through null-conditionals and default to 0, so a guest, or a member whose profile has not loaded, sees every offer locked unless its minimum is 0 or less. The comparison is less-than-or-equal, so exactly enough points unlocks the offer. The selector runs when an item's template is chosen, not when points change, so later point updates probably need the list to refresh. Tests should cover points below, equal to and above the minimum, and a null PersonManager.